Loading entry orders from an Excel workbook does not work properly. An order whose header row has no supplier makes the load fail. New products created from the detail rows also come in without a barcode, and their initial stock row is not flagged as in-warehouse or as the default warehouse. Bulk-loaded orders and products should come out usable, the same as ones entered by hand.

The order-in bulk load builds a Product for each detail row. That Product gets Item from the ITEM column, an optional Category, and a single stock row with Qty 0 in warehouse 1. BarCode is never set. Later the code reuses an existing product only when both Item and BarCode match, so a product with an empty barcode probably never matches one made elsewhere and gets duplicated. Setting BarCode from ITEM as well gives the comparison something to match on. The stock row also leaves IsInWarehouse and IsDefaultWarehouse unset, so the stock probably stays hidden from the normal warehouse lookups. I'll set both to true.

The supplier resolution dereferences x.Supplier.Company without checking it. A sheet with no supplier, like the one the new test uses (notes, creation date, transport line only), throws a null reference. I'll keep the lookup when a supplier is present and otherwise leave the supplier null. I'm not inventing a default supplier.

The test should load a two-sheet workbook with no supplier, then check the order date, that the status is 1, and that each detail has the right item, quantity and optional manufacturer.